Loading the transformation, filter or source XML from a file breaks when the file starts with an XML declaration, a comment or a processing instruction. In that case the stored XML is not the document's real root content. Any valid XML file, with or without a prolog, should load correctly.

Right now, after theDoc.Load on the path taken from mParameters, the code stores theDoc.FirstChild.OuterXml in mTransformationXML, mFilterXML or mSourceXML. FirstChild is the first node of the document, whatever kind it is. If the file begins with "<?xml version=...?>", FirstChild is that declaration, so the field holds only the declaration and none of the content. A leading comment or processing instruction causes the same problem. The stylesheet, filter or source data is then lost, and later processing gets the wrong string.

I'll use theDoc.DocumentElement in all three places. It always returns the root element, whatever comes before it. I could instead skip the declaration by hand or loop over ChildNodes until an element turns up, but DocumentElement already does this. One edge case changes: anything before the root, such as a top-level comment, is no longer kept, which suits how these strings are probably used. A test should load a file that has a declaration and a comment before the root, and check that each field equals the root element's OuterXml.